The protobuf serializers in DorneLix copy every scalar field into a throwaway local before writing it. Each Specified-guarded block reads the property into a local such as field, field2, field_ or val, writes the header, and then passes that local to the writer. The locals add noise and carry meaningless names, and across many generated writers they make the code harder to read and review. I want these writers simplified so each value goes straight from the message property to the writer. Bytes on the wire, field numbers, wire types and the Specified checks must stay exactly as they are.

In these Write methods every optional scalar follows the same shape. The method checks the Specified flag, such as close_timeSpecified or levelSpecified. It copies the property into a typed local: a uint for close_time and version, an int for level, main_stage_id and team_id, a bool for is_finish, is_assist_finish, hyper_link and real_time, and a ulong for box_guid and curr_assist_user. It then calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and hands the local to the matching WriteUInt32, WriteInt32, WriteBoolean or WriteUInt64. The local is used exactly once, and nothing happens between the copy and the write that could change the property.

There is no bug here. The need is readability. Names like field2 … field7 and field_ tell the reader nothing, and you have to look back to see which property was copied. Passing a.close_time, a.level and the rest straight to the write call puts the field's name on the line that writes it. That matches the field-number comments nearby, which say the numbers must match the case labels in Read.

I keep everything else in place. The Specified guard, the header call and its field number, the wire type, the choice of write method, the write order and the trailing AppendExtensionData all stay as they are. The property types already match the parameters of each write method, so no conversion appears or disappears. Each property is read once at the write call, where before it was read once into the local. With a plain auto-property that changes nothing. If any of these properties has a getter with side effects or costly work, it still runs once, just a line later, after WriteFieldHeader. That needs a quick look, but it is probably harmless.

One alternative the code suggests is to give the locals descriptive names instead of removing them. That keeps a redundant line per field for no gain. Another is to fold the header and value into a single helper. That changes the call shape across every serializer and goes beyond a cleanup, so I am not doing it.

The same pattern appears in the neighbouring serializer files. Some call the local val, num or flag, and some use camel-cased names like teamId, refreshOnly or goodsId. Those writers use WireType.Variant and some use fully qualified ProtoBuf names, but the transformation is identical, so I apply it there too. List fields, string fields and sub-messages are left alone; they use their own null checks and loops. The comments next to each block stay: the ones on bool encoding, the missing Specified flag on lists, and the zero-length info entry.

A test should pin down byte-for-byte output. Serialize a message with every scalar set and compare the bytes against the current build. Include boundary values: false booleans with their flag set, which must still be written; a negative int, which becomes a long sign-extended varint; a large ulong guid; and zero values. Also check that a field whose Specified flag is clear still writes nothing, and that a round trip through Read returns equal objects, including extension data.